Several comments in the UniqueGearCycle plugin point at code by bare line number, such as "at 137" or "at 211". Those numbers no longer match the lines they mean, and they go stale again with every edit above them. Readers end up sent to the wrong place when they try to follow the reasoning about the collider offset, mesh bounds and duplicate keys. The comments should name what they refer to, so the cross-references stay correct as the file changes.

Three comments cite line numbers. The one on visual.transform.localPosition says the collider center "at 137" uses the same 0.105 offset along up. The one before UploadMeshData(true) says art.Mesh.bounds "stays usable at 137". The one on the TSV loader says "Dictionary.Add at 211" won't hit a duplicate key, because the Absolcalibur and CultivationGuide rows are skipped. The surrounding code sits around lines 145, 201 and 246, so these anchors probably no longer land on the code they describe. Any anchor by line number rots the same way.

I'll replace each number with a reference that survives edits. The offset comment becomes "the collider center below", since the collider setup follows in the same method. The bounds comment names ApplyEssenceArt, which is where I expect the collider reads art.Mesh.bounds, though I still need to check that it does. The loader comment names EssenceByItem.Add "below" instead of a generic Dictionary.Add. I should confirm EssenceByItem is the dictionary being filled and that its Add really comes after this loop. I could write the current line numbers back in, but they would break again on the next edit. Only comments change, so behaviour is the same and there is nothing for a test to pin down. A build is enough to show I touched no code.